The interface that assigns ports within an interval has an unreadable name, O7Ob, which says nothing about what it does. Wherever it appears as a field, parameter or local type, that code is hard to follow. It should have a descriptive name so the port-assignment code reads clearly.

In GridPortStrategy, the protected readonly portAssignment field and the matching constructor parameter are both typed as O7Ob. Its doc comment only says it assigns ports within an interval. A reader of this file has to go look up the interface to learn its role, and the same opaque name appears in several other places. I am renaming the interface itself to IIntervalPortAssigner rather than adding a wrapper or alias. The interface is internal, so a rename adds no new indirection and changes no public surface.

Every reference has to move together. That means the interface declaration, PortAllocatorBase's base list, SideBlockPortAssigner's constructor (which forwards the value to the base), the distributor local in the hierarchical layout code, and the two spots in this file. Behavior does not change, so the main check is that the build compiles. I still need to look for other implementers or remaining uses of O7Ob, including in doc comments.